The Catalogs menu in the main window gives no way to reach the product side of the application. Users who track assembled products cannot open the product catalogue, the product structure tree, the list of all BOMs, production orders or product batches from the main menu. Those screens should be reachable from Catalogs, grouped together under a single "Products and Kits" entry.

Right now the main form builds the Catalogs menu with AddMenu calls for Distributors and StoreSections, wires menuUsers, and then fills the Settings and Administration menus. Nothing there opens product-related screens, so the new FormProducts, FormProductStruct and FormBatches windows, together with FormBOM and FormKits, have no entry point from the main window. Instead of putting five more items flat into Catalogs, I'll create a "ProductsAndKits" submenu with AddMenu(menuCatalogs, ..., null) and keep its returned ToolStripMenuItem. The submenu item itself has no click handler. Each child then opens its form through ShowChild, matching how the other catalog forms open.

Constructor signatures vary. FormProducts takes only DBase. FormProductStruct, FormBOM and FormKits take DBase and Conf. FormBatches takes no arguments and reads FormMain.DBase and FormMain.Conf itself. That means those static members need to be set before the menu is used. The forms show toolSelect only when opened modally, so opening them as children hides it. The "ProductsAndKits" and "Products" strings still need to exist in the ClassLoc tables. The labels written inline with St don't. A check should confirm that each item opens the right form, and that the Select button stays hidden when the form is opened from the menu.